When a user leaves a running contest, it restarts, because the loop treats the cancellation like any other interruption and retries while the contest has not expired. A deliberate exit once the contest's preroll has begun should end that contest, not restart it. Interruptions from genuine failures should still retry as they do today.

Today, when a contest throws, the catch block logs a ContestException and continues the loop whenever contest.Event.PublishAt is still later than timeScheduler.Now. That check cannot tell a real fault from the user walking away. If the user leaves, the contest's token is probably cancelled, an OperationCanceledException comes up, and the contest starts again. I want to tell a user exit apart by three things together: the exception is an OperationCanceledException, the service's own ct is not cancelled (so this is not a shutdown), and Now is at or past contest.StartDate minus PrerollDuration.

The time bound matters. A cancel before the preroll probably comes from the previous round's screen, which is still on display, so it should not drop the next contest. Shutdown cancellation keeps its current path. Other failures keep retrying until PublishAt. I still need to check how the per-contest token is linked to ct and who cancels it, so that a user exit really surfaces as an OperationCanceledException. Tests should cover three cases: a cancel after the preroll starts does not retry, a cancel before the preroll does retry, and a non-cancel failure does retry.